The capture screens for NPD, asset and campaign projects each carry their own copy of the same logic. That logic fills the retailer, region and store pickers from the cached position, narrows regions and stores when the retailer or region changes, runs the barcode scanner, takes and resizes the photo, checks required fields and reports insert failures. The copies differ only in the universe type, so any fix has to be made three times and the pages drift apart. The shared behaviour should live in one place, with each page behaving exactly as it does today.

CaptureNPD is a plain ContentPage. It keeps its own retailers, regions and stores collections, a picturepath and an updating flag. Its constructor points the three pickers at those collections and seeds them from DBMethods.GetCache() through SetPickerData with NPDUniverse. RetailerChanged and RegionChanged repopulate the lower pickers, and updating stops the cascade from re-entering itself. ScanCode builds the ZXing scanner page and guards against duplicate results with a hasScanned flag. TakePhoto goes through CrossMedia and UIHelper.ResizeAndSave. Capture checks store, element and photo one after another, then wraps DBMethods.InsertCapture in a try/catch that alerts on failure. CaptureAsset and CaptureCampaign carry nearly line-for-line copies; only the universe type argument changes.

The cause is plain duplication. Every difference between the copies is the generic argument passed to SetPickerData, so a generic base page over the universe type is the natural shape. I considered a static helper alongside SetPickerData. It doesn't fit well, because the XAML wires RetailerChanged, RegionChanged and probably TakePhoto as event handlers by name on the page, and the state (collections, updating, picturepath) has to live with the page. Putting those handlers and fields on a CapturePage<T> that derives from ContentPage means the XAML can keep its handler names. I still need to check that the compiled XAML resolves handlers declared as protected on a base class, and whether the root element or x:TypeArguments needs anything for the generic base.

The named controls are private fields generated into each partial class, so the base cannot see them. SetPickers therefore takes the three pickers and the photo image as arguments and keeps references to the retailer and region pickers and the image for the change handlers and the photo step. The project id is also passed in and stored, since the base knows nothing about NPDProject. In CaptureNPD the picker setup in the constructor collapses to one SetPickers call, and the duplicated fields and both change handlers go away. SearchRetailer still passes retailers to RetailerSearchPage, which now resolves to the protected base field. The Plugin.Media and TorreNex.Helper usings are no longer needed here.

For scanning, the base Scan takes a title and a callback that receives the code text. The hasScanned guard, IsScanning = false and the main-thread dispatch stay in one place. The callback still pops the scanner page itself, so CaptureNPD's lambda starts with PopAsync and then looks the barcode up in GetSKUElements, with the same alert when nothing matches. The validation in Capture becomes a chain of Missing calls joined with short-circuit OR. Missing presumably alerts and returns true when its condition holds, so only the first failing check shows a message, in the same order as before: store, product, photo. Inserted probably keeps the try/catch around InsertCapture with the same false argument and alerts the exception message. I need to confirm that it does pass false, because another page might expect different behaviour.

There are edge cases to keep. A null retailer with a selected region still passes 0 as the retailer id. Seeding sets updating around all three SelectedItem assignments so the handlers don't fire mid-setup. A store with id <= 0 counts as missing. The duplicate-capture check stays in this page because it is specific to SKUCapture. CaptureAsset and CaptureCampaign get the same treatment, and any other capture pages probably should too.

A test should pin down several things. Changing the retailer repopulates regions and stores for the right universe type. Changing the region filters stores using the retailer id, or 0 when no retailer is selected. A second scan result is ignored. A scanned barcode that is not in the project shows the alert. Capture reports only the first missing field, in order. An insert exception surfaces its message and does not show the success alert or pop the page.